KachaDetail.kachaType arrives from the server as a bare int, and the client has no shared way to say which gacha pool a given number means. Code that reads it has to compare against magic numbers like 9 or 13. That is error-prone and hides intent whenever a pool is added or reordered. I want the pool identifiers from the server's packet definitions available on the client as named values: first character, the pure-money pools, the first-equipment pools, common money, friend, circle, goddess, origin, sex and union. Callers should be able to refer to a pool by name and cast the int to it.

Right now this file holds the protobuf contract classes for the Packet namespace. The kacha detail message exposes its pool type only as an int, and nothing on the client side names those ints. Any branching on pool type has to hard-code numbers. The server-side definition already groups these values as a KachaType enum nested inside a Kacha message, running from FIRST_CHARACTOR = 1 to UNION = 16.

I'll mirror that shape rather than invent one. That means a Kacha class marked ProtoContract and implementing IExtensible with the usual extensionObject and GetExtensionObject, holding a nested KachaType enum whose ProtoEnum names and values match the server exactly. The other contracts being added alongside it use the same pattern of nesting the enum inside its owning message: Hint.Type, LeagueGetTaskListPacket.GetTaskType, CobattleChangeRoomTypePacket.RoomTypeEnum and IdentifyEquipmentPacket.IdentificationType all do. Keeping the names verbatim, including the odd spellings FIRST_CHARACTOR and FIRST_EIQUIPMENT, keeps the proto names aligned with the server. Correcting them here would make the client name differ from the schema.

I'm deliberately leaving kachaType typed as int instead of switching it to the enum. A value the client doesn't know yet would then be awkward to handle, and the field's wire format and member type stay as they are. Callers cast, and unknown values remain plain ints they can check for.

A test should round-trip-check that each enum member's integer equals its ProtoEnum Value, covering 1 through 16 with no gaps or duplicates. It should also check that casting a sample kachaType int, for example 10, yields FRIEND. Call sites that currently compare kachaType against literals probably need a look so they can switch to the named values.